The HTTP request helpers in the PartsDBWebservice project declare several locals that are never used. They are `responseStream`, `hasContentType` and `hasUserAgent`, and one method also declares a `streamReader`. The finally blocks also contain cleanup that only nulls out a stream that was never assigned. The compiler warns about these, and they make readers think a response stream or header flags are being tracked when they are not. I want these methods cleaned up so they build without these warnings and show only the state they actually use. Request and response behaviour must not change.

Each of the request methods declares a `Stream responseStream = null` that is never set to anything else. The only thing that touches it is a check in the finally block that sets it back to null if it is non-null, which can never happen. In the second method, `hasContentType` and `hasUserAgent` are set to true when the matching header prefix is found in `headerKeyValues`, but nothing reads them afterwards. The third method declares a `StreamReader streamReader` and a `responseStream` and then closes the reader in its finally block, yet apparently never reads a body through it, so that cleanup is dead too. These are leftovers: they trigger unused or assigned-but-never-read warnings and make the methods look more stateful than they are.

I could instead make the flags do something, such as setting a default Content-Type or User-Agent when none was supplied, or route reads through `responseStream`. That would be a behaviour change, though, and nothing calls for it here. The intent is a pure cleanup, so I only delete the declarations, the assignments to the two flags, and the finally branches that involve these variables. I keep the real `streamReader` handling in the first two methods, and the `httpResponse.Close()` in the third, exactly as they are. In the third method I must make sure `streamReader` is not used anywhere else before I drop it; the compiler will tell me if it is. The same kind of tidying also belongs in related files: unused `MemoryStream` locals, a redundant `? true : false`, a self-referencing using directive, and an unused `ESDRecordCategory` instance.

Since nothing observable changes, the main check is that the project builds cleanly with fewer warnings. Existing request tests should still pass. A useful test sends custom Content-Type and User-Agent headers through the second method and asserts they still reach `httpRequest`. Another confirms that responses, including zipped ones, are still read correctly.